The connection-point setup code builds its interface ID from a byte array where every element has a redundant (byte) cast. That clutter makes the GUID bytes hard to read and review. Please clean it up so the literal reads plainly, without changing which interface is requested.

Right now the Init-style method builds `riid` by passing a `new byte[]` to `new Guid`, and every one of the sixteen values carries a `(byte)` cast. All of them are integer constants between 0 and 255. C# implicitly converts a constant int that fits in the byte range, so the casts add nothing. Dropping them leaves exactly the same array and the same Guid handed to `FindConnectionPoint`. The comment about a failing HRESULT leaving `m_ConnectionPoint` null still holds, because I'm not touching the control flow.

I'm choosing plain literals over a Guid string form. A string form would make me reinterpret the byte order, which risks silently changing the interface ID. The same cast noise appears in sibling event helpers, both in an inline array and in per-index `tmp_arr` assignments, so I'll clean those the same way. A test only needs to confirm each resulting Guid is byte-for-byte unchanged.